In the scheduler setup for the worker service, the locals that hold the scheduler factory and the job factory have cryptic abbreviated names, `sched_fact` and `fact`. This makes the setup harder to read. They should get descriptive names. Behaviour must stay exactly the same.

GetScheduleAsync resolves an ISchedulerFactory from serviceProvider and awaits GetScheduler with the cancellation token. It then resolves an IJobFactory and assigns it to sched.JobFactory. After that it builds the NotificationJob detail in "group1" and a cron trigger that fires daily at 7:25. The factory locals are named `sched_fact` and `fact`. The first is snake_case, which does not match the camelCase used elsewhere. The second does not say which factory it holds. I'll rename them to schedulerFactory and jobFactory. `sched` itself is short but clear enough, so I leave it.

This is a pure local rename inside one method. No resolution order, identity, group or cron values change, so nothing outside the method needs updating. The notification job is getting a matching cleanup of its own vague locals, so the two files read consistently. There is no new behaviour for a test to pin down. A build, plus a check that the job is still scheduled with the same identity and trigger, is enough.